The download helper in Common.CoreStandard pops up a "Loading" dialog itself through Acr.UserDialogs. That ties a shared helper to a UI library and forces test fakes to stub a loading dialog. Downloads should work without any UI, so the dialog dependency goes away.

Right now the download method in this helper creates an IProgressDialog from UserDialogs.Instance.Loading("Loading") when showLoading is true. It shows the dialog before the try and hides it in a finally block, so the dialog closes on success, on a logged failure, or on an early return inside the try. That puts a presentation concern, and the Acr.UserDialogs dependency, into a CoreStandard helper. It also means the test fake dialog in EUSign.Tests has to implement Loading just to return null. I'm taking the dialog out completely rather than passing in a callback. The helper then only does the HTTP work and logs failures through CrossSimpleLogger. The finally block existed only to hide the dialog, so it goes too.

The showLoading parameter no longer does anything here. I need to check whether it should be dropped from the signature and what callers expect from it. Any caller that counted on a spinner needs a look, because it would have to show its own. The dialog abstraction these fakes implement probably loses its Loading member as well. That is why the fake drops it, and other implementations probably need the same change. A test should confirm that a download completes and returns null on failure without touching any dialog service.